When a user types text that isn't a valid number into a numeric field, the FormatException from parsing escapes when the values are transferred to the data set. This probably crashes or aborts the operation. Bad input should be reported the same way other unexpected conversion errors already are.

The conversion helper turns a non-empty string into a DoubleEx with double.Parse. That call uses the current culture and throws FormatException on bad text, and the comment above it says so and says transferToDataSet does not catch it. An empty string means undefined, so only malformed text is at issue. In transferToDataSet the try block already has catch clauses that pass exceptions to Unexpected.exception, including one for InvalidCastException, but there is none for FormatException, so malformed numeric text falls through.

I'll add a FormatException catch after the InvalidCastException one that calls Unexpected.exception, the same as its neighbours. I'm not switching to double.TryParse in the helper, because the helper would then need its own way to report failure, and the central handler already covers this. The comment then needs updating to say the exception is reported. A test should feed malformed text, such as a stray letter or a decimal separator from the wrong culture, and check that Unexpected.exception receives the error and the exception does not propagate.